Saving only the selected components to a new file renumbers their 序号 in the open project too. After such a save, the components still on screen show the new sequence instead of their own numbers. A partial save should leave the current project's numbering untouched.

Today SaveAs builds a new HtFile that shares PersonInfo, ProjectInfo and Rate with this one. When onlySelected is set, it filters Components to those with Selected and writes 序号 = i + 1 on each in place. Those objects are the same instances this file holds, so the renumbering leaks back into the open project. For example, selecting the 2nd and 5th gives them "1" and "2" in memory as well as in the saved file. I'll clone each selected component before writing 序号. Components then no longer end up shared in that branch. Copying only the numbers, or putting them back after saving, would be more fragile than cloning.

The full-save branch still passes Components straight through. That is fine because it writes nothing on them. I need to check that Clone copies every field the file serializes, probably including the area data. The test should check both sides. The saved file should read "1", "2", and the form's components should keep "001", "002", "003" after the save.